Opening forms leaves the title icon files locked on disk and leaks image memory. While the app runs, the icon PNGs in the Icons folder cannot be replaced or deleted, and each time a title icon is loaded, GDI+ handles pile up. Release the file and the old image properly.

Right now the title setup calls Image.FromFile on the icon path and passes that straight into new Bitmap(..., new Size(48, 48)). The loaded source image is never disposed. GDI+ keeps the file open for as long as an Image from FromFile lives, so the PNG stays locked until the finalizer happens to run. The old lblTitle.Image is also dropped without being disposed whenever this code runs again on the same label. One other form re-runs the load every time the header colours are applied, which makes the leak there repeat.

I wrap the FromFile result in a using block so the file is released as soon as the resized copy exists. The scaled Bitmap is independent of its source, so disposing the source is fine. I keep a reference to the previous image, assign the new one first, and only then dispose the old one, so the label never holds a disposed image. A null check covers the first load. The existing catch-all still swallows load errors, and the title then keeps whatever image it had. The same pattern has to go everywhere this one-liner appears, including the 38×38 variant. Sizes and alignment settings stay as they are. A test should check that the icon file can be deleted after the form loads and that reloading replaces the image without error.